The documentation comment for GenerateFromBoundary says the remaining fields are set "as by InitializeBoundary" but says nothing about the hole count nhola. A reader could assume holes are counted there. The comment should state what nhola ends up as and how clockwise curves are handled, so callers don't misread the state.

The summary on GenerateFromBoundary already says that a clockwise curve is a hole of the first polygon with the same code. It also says work(c) keeps the polygon of curve c, or minus its hole number. Then it says everything beyond the edge setup is "as by InitializeBoundary". That phrase covers nhola implicitly, and someone who knows InitializeBoundary might expect a hole count to be filled in. As I understand this routine, nhola stays 0 here: every clockwise curve becomes a hole that ExploreBranches joins later, rather than being recorded as a hole through nhola. I should confirm that against the body and against ExploreBranches before committing the wording.

So this is a doc-only fix. I'm adding a parenthetical right after the InitializeBoundary reference and leaving the error-code list (3 through 6) untouched. No code changes and no test is needed. If anything, an existing test could assert that nhola is 0 after a call with a clockwise curve.